Two bugs with back/escape navigation. First, if a player opens the endless mode list (for example with the mode-change button after a run) and then presses escape to go home, the list stays on screen over the home view. Second, during the rival revive offer, pressing escape again while the offer is fading out counts "no thanks" a second time. Going home should leave nothing stale on screen, and a close should be counted once.

ShowScene deactivates the current scene's object, sets CurScene, and resets curSceneEnum and canBack. It never touches EndlessModeListGroup, so a list opened from a scene outlives it, including when escape sends us home with a null scene. I hide the list inside ShowScene itself, not at each caller, because every scene switch goes through it, including the null case. The doc comment should say the list is hidden too. The test opens the list with ConcentrateModeScene.OnModeChangeBtnClick, presses escape, and asserts both that CurScene is null and that EndlessModeListGroup is inactive.

For RivalModeScene_ReviveShow, the back key calls Revive.OnNoThanksClick unconditionally. A tap can't hit the button twice because, as I understand it, the close turns off NoThanksText.raycastTarget, so the offer stops taking input. The key handler should obey that same flag rather than track its own "closing" state. I still need to check that OnNoThanksClick clears raycastTarget before the fade starts.